Several main-window behaviours are broken. On first run, closing the user-experience consent dialog can lose the choice the user just made. Exiting the app can fail on the current runtime. The periodic update check runs on a timer that nothing keeps hold of. Locking the workstation does not stop an active recording. In one path the note page window is meant to appear after a delay but never does. All of these should work: consent is kept, exit is clean, update checks run for the app's lifetime, recording stops on lock, and the note page shows.

In the first-run branch of the main window, the code loads a `Config` and sets `IsFirstStart = false` before it shows the `Guide` and `s_UserExpWindow` dialogs. The experience window saves the user's consent itself. So the `cg` copy loaded earlier is already stale by the time the dialogs close, and it is probably saved further down this branch. That save would write the old consent value back over the new one. The fix is to load `cg` after `s_UserExpWindow.ShowDialog()` returns and then clear `IsFirstStart`. The `App.g_bFirstRun = false` guard stays at the top, so re-entry is still blocked. I'll put a comment beside the load explaining why it comes late, so nobody moves it back up.

The exit handler calls `Abort()` on `HaveNewBluetoothPairThread` and `BlueToothCheckThread`. Other parts of the app are moving to `ProcessStartInfo` with `UseShellExecute = true`, which points to a newer .NET. There `Thread.Abort` probably throws `PlatformNotSupportedException`, and the rest of shutdown would be skipped: hiding the taskbar icon and the `IsFirstSystemOut` handling. I'm removing the abort calls. I still need to check how those two threads are created. If they are not background threads, or do not stop some other way, they could keep the process alive after exit.

The update-check timer is a `System.Timers.Timer` held in a local variable in the constructor. Once the constructor returns, nothing in the window can reach it to stop or dispose it. I'll store it in a readonly field, `m_timerCheckUpdate`, with the same 10-second interval and the same `OnTimerCheckUpdate` handler. That gives it an owner for the window's lifetime, and stopping it later becomes possible.

For stopping recording on lock, the window already hooks `WndProc` in `Window1_OnLoaded`. Windows only sends `WM_WTSSESSION_CHANGE` (0x02B1) to windows registered for it. So I'm adding `WTSRegisterSessionNotification` and `WTSUnRegisterSessionNotification` P/Invokes with `NOTIFY_FOR_THIS_SESSION`. I'll register right after adding the hook and unregister next to removing it, so every registration is paired. I use `WindowInteropHelper.Handle` because the HWND exists by the time `Loaded` fires. I still need to confirm that `WndProc` handles 0x02B1 and actually stops the recorder.

Last, in the note page path, a `_timer` gets a handler that sets `s_notePageWin.Visibility = Visible`, but the timer is never started, so the handler never runs. It needs a `_timer.Start()` after the handler is attached.

Tests should check these points:
- After the consent dialog changes consent, the saved config still holds that consent and has `IsFirstStart` false.
- Exiting does not throw.
- A session-lock message reaches `WndProc` and stops an active recording.
- The note page window becomes visible in that path.